The karaoke player page has a few names that mislead readers. The screen dimensions read from the default display are stored in a variable named as if it held a bitmap size. The back button's click handler is named like the button itself rather than like an event handler. The end-of-song check has an ungrammatical name. The play/pause button is also cast to ImageView before setting its image even though it is already an ImageButton. I want these cleaned up so the page reads clearly. Playback, layout and button behaviour should not change at all.

When the page sets up its view, it asks the activity's default display for its size and stores the result in a Point called bmpSize. It then uses that Point twice. It sets the overlay image's height to 30% of the screen height, as the comment about 576 px on a 1920 px display describes. It sets the singers layout's top margin to 18% of the screen height. Nothing about this value is a bitmap: it comes from GetSize on the display. The name points a reader toward image dimensions when the code is really scaling against the screen, so I'm renaming it screenSize in the declaration, in the GetSize call, and in both places that use it.

The handler that closes the page is called BtnBack. The same class also has a field btnBack holding the ImageButton, and the two names differ only in the case of the first letter. Seeing "btnBack.Click += BtnBack" makes a reader stop and check which one is meant. The restart button already follows the convention of a Click suffix with BtnRestartClick, so I'm renaming the handler BtnBackClick. The only subscription is in the method that wires up the restart and back buttons. I'll check the rest of the project for any other reference, although a private method should not have any outside callers.

HasReachEnd becomes HasReachedEnd. It has three callers. The play/pause handler uses it to decide whether to toggle IsPlaying. UpdateAudioPlayerAndRendererFromProgressBar and UpdateRendererFromProgressBar use it to guard seeking. Each call is a negated check, and each one keeps its current logic exactly. The method body, which compares the seek bar against seekBar.Max, stays the same, so only the name moves.

In the IsPlaying setter, both branches look up the button with FindViewById<ImageButton> and then cast it to ImageView before calling SetImageResource. ImageButton already inherits from ImageView, so the cast does nothing and only adds clutter. Removing it does not change which method gets called.

I'm deliberately not going further. One option would be to cache btnPlayPause in a field the way btnBack is cached, instead of looking it up in each branch. Another would be to pull the 0.3f and 0.18f factors out into named constants. Both changes would alter structure or add new members, and I want this to be a rename-only pass that carries no behavioural risk. GetSize on DefaultDisplay is also left alone; replacing it would be a separate concern.

There is no new behaviour for a test to pin down. The bar is that the project still compiles, which shows that every renamed identifier is updated everywhere. Beyond that, a quick manual check on a device should confirm a few things. The overlay and singers layout are positioned as before. The back button still closes the page. Play/pause still switches its icon between the play and pause drawables. Pressing play after the song reaches its end still goes through the existing path rather than toggling.